Scaling a solid recipe to 100 goes wrong when one ingredient is marked fixed and another has no fixed flag set. The fixed ingredient should keep its amount, and lines without a flag should count as free and absorb the rest, so totals stay correct.

ScaleSolidRecipe on SampleService is meant to bring a sample's solid recipe to a total of 100. Fixed lines keep their concentration and the free lines share what is left. IsFixed is nullable, and I suspect the scaling checks it in a way that puts a null flag on the wrong side, either treating the line as fixed or leaving it out of the free share. Then a recipe of Red at 30 with no flag and Base fixed at 20 does not come out at 80 and 20. The right reading is that only an explicit true means fixed, and I still need to confirm where the scaling decides this.

A test should pin down that exact case. Two lines, Red 30.0 with IsFixed null and Base 20.0 with IsFixed true, should end in insertion order as 80.0 and 20.0. I round to 9 decimals because the scale factor is floating point. The service can be built with all its dependencies null, since scaling touches only the sample. This case also shows that the fixed amount is taken away from 100 before the free lines are scaled.